ExpressionPumper, in its handling of member access (x?.y), calls CodeGenerator by names for the conditional-assignment steps before and after the access that CodeGenerator does not define. The code does not build until those calls resolve to the existing begin/end conditional-assignment logic.

Today CodeGenerator has BeginConditionalAssignment and EndConditionalAssignment. Going by its summary, the begin step attaches a ConversionInfo to an AssignmentTarget unless it already has one, and it always returns true. ExpressionPumper does not use these names for its member-access steps. It uses short names whose meaning is unclear and that nothing defines. The same gap exists for its Unary case, which needs a name that points to EmitUnaryNode. That one gets its own forwarder elsewhere in the partial CodeGenerator class, next to the EmitUnaryOperation alias already used by ExpressionEmitter.

I will not rename the existing methods, because other callers probably depend on them. I will add two thin internal static forwarders with the exact signatures ExpressionPumper expects. They pass isResolved and keepValue straight through, so the behaviour stays in one place. A test should check that a member access handled through ExpressionPumper returns the same result and attaches the same ConversionInfo as calling the Begin and End methods directly.